On the related-record detail screen, two bugs appear when going back. Returning to an earlier list or detail page can show data from the record opened most recently instead of its own. Tapping an address builds an unescaped maps query, so Chinese text, spaces or symbols can break the link. Each screen should keep its own record, and the map should open the correct address.

RelaListDetail keeps EFuncTag, EServer, ESessionGuid, ESystemType, EID and EFuncName as static fields. Every instance of the activity therefore shares one set of values. When the user opens a second detail on top of the first and then presses back, the earlier activity reads whatever the newest one wrote. Making these instance fields gives each activity its own state. That fits how Android keeps several instances of the same activity on the back stack. The OnCreate setup probably fills these fields from the intent and can stay as it is, but I still need to check that nothing reads them statically from outside. The same kind of static state appears in fragments such as FavouriteFragment's xMode.

For the address tap, the code formats item.Value directly into the maps query string. I'll wrap the value in Uri.EscapeDataString before formatting it, so that non-ASCII text and reserved characters like & or # reach the query intact.

The tests should pin down two things. The browser URL must contain the escaped form of 台中市範例路200號. A back-navigation sequence through customers, sales and order records must show each screen's own records again after returning.